The purchase-entry tests find the purchases linked to a multi-purchase entry through a private helper that resolves the reference id from the key on every call. Upcoming guest checkout tests also need to check linked purchases, but only after payment, when the key is refused. Lookup of linked purchases should be shared across test classes and work from a reference id captured before paying, so entry and checkout tests check them the same way.

Right now `Linked(key)` in this test class calls `PurchaseOfKey(key)` to read `ReferenceId`, then queries the stub's reference/multiple endpoint for the linked purchases. That suits the entry and cancel tests, where the key still resolves. The guest checkout tests will pay for linked purchases and then assert each one is pending payment with a matching payment amount. By then the key is refused, so a helper that goes through the key at assertion time can't work there.

I'll split the lookup in two and put both halves in a shared public static test class of shopper steps, next to login and pay. One half turns a key into its reference id. The other takes a reference id and returns the linked purchases as a `JArray`. A checkout test reads the reference before paying and passes it in afterwards. The two tests here compose the halves inline, which keeps their assertions the same. Keeping the private helper and copying it elsewhere would give two versions that could drift apart, so I'll drop it. The shared class calls back into this class's public `PurchaseOfKey` and `NewPurchase`, so those stay public. The existing multiple-purchase amounts and cancelled-status tests should still pass unchanged.